The Reports test fixture logs in its own way. It creates an extra user named after the physician's stencil number and fills in the log-in form by hand, on the assumption that the log-in takes that user for the physician. The log-in now takes the physician in force instead. The fixture should log in as ADMIN on 2010-04-15 through the project's shared log-in helper, like the other fixtures do. It must still check that the audit physician is the database's physician, so the reports keep a correct physician.

Today the `ReportingDatabase` constructor adds a row to `UsersDataSet` with `ProgramDatabase.PhysicianStencilNo` as the name and an encrypted `ProgramDatabase.Password`, then saves it. It then hooks `ProgramDatabase.OnForms` to fill `textUserName`, `textPassword` and `pickerOperateDate` (2010-04-15), clicks the accept button, and asserts that `Security.PerformLogin(1, 0, new LogonProvider())` succeeds. The whole setup rests on the idea that a user named by the stencil becomes the physician. That no longer describes the log-in, which takes the physician in force. So the extra user is dead weight, and the fixture repeats form handling that `ProgramDatabase.LogIn` probably already does.

I'll replace that block with `ProgramDatabase.LogIn(new DateTime(2010, 4, 15))`. The operating date is the part that matters for the reports, so it has to stay exactly that date. I'm not writing a new local helper because the shared one already exists, and a second copy would drift again. I'm keeping the following `Assert.Equal(Db.PhysicianId, AuditInfo.PhysicianId)` unchanged. That line is now the real check that the in-force physician gets picked up after an ADMIN log-in.

The summary comment also has to change. It should say that ADMIN logs in on 2010-04-15 and that the log-in supplies the physician in force. Once the block is gone, the `UsersDataSet`, `CryptoHelper`, `TextBox`, `DateTimePicker`, `Button`, `Security` and `LogonProvider` references may no longer be needed here. Unused usings are worth a look, but they do no harm. The existing report tests should keep passing, which shows that the physician resolution works without a dedicated user.